Across the IxviVex helper library, nearly every small method carries an attribute forcing the JIT never to inline it. This covers the registry wrappers, comparers, the Base64 and reflection helpers, and the encryption helpers. Nothing in these methods depends on having its own stack frame, and the blanket annotation adds noise and blocks ordinary JIT optimisation on hot paths such as sort comparers. The wanted outcome is that the methods keep their current behaviour and public signatures but no longer carry this forced restriction. The runtime should then be free to optimise them normally.

Right now each registry method in this file, apart from the P/Invoke declarations, has the attribute that stops the JIT from inlining it. That covers the private RegOpenKey, RegGetSubKeyCount, RegGetSubKeyNames and RegGetValue helpers and the public RegCanOpenKey, RegGetValue and RegGetSubKeyNames wrappers. The same pattern repeats in the comparers, Base64, SystemSettings, the reflection helpers and the encryption class. None of these bodies inspect the call stack or otherwise need a distinct frame, as far as I can tell. The attribute only costs performance and clutters the code. That hurts most in IComparer.Compare implementations, which sorts call many times.

My plan is to delete the attribute from every method and drop the now-unused System.Runtime.CompilerServices using directive in each file. I am removing it outright rather than keeping it on a chosen few, because no method here shows a reason to be excluded. I am also not swapping it for AggressiveInlining. The goal is to let the JIT decide, not to push it the other way. The P/Invoke declarations stay as they are, and so does every method body.

Before removing a using directive, I need to check that the file has no other use of that namespace. The encryption file's header still needs a look, because its using lines come before the part I am editing. I also want to search the wider project for anything that relies on a stack frame, such as StackTrace or GetCallingAssembly, or on method identity at runtime. Nothing in these bodies does.

Because behaviour is unchanged, tests should pin down that the outputs stay the same. A registry read on a known key should return the same value. The comparers should keep their null ordering, and Base64 encode and decode should round-trip.